The view models that derive from ViewModelBase, such as StatsTableCellViewModel, FilterViewModel and DisplayOptionsViewModel, are each declared as one closed class. Nothing can add members to them from a separate source file. Each class should be open to a companion declaration so extra members can live alongside it without editing the hand-written file.

Today StatsTableCellViewModel is a plain public class. It derives from ViewModelBase<StatsTableCell> and implements a long list of interfaces: IFocusable, several IDropReceiver variants, ISelectable, IMultipleDragSource and others. The same closed form applies to the other ViewModelBase-derived types in the FilterEditor and PopupHudEditor namespaces. Any member meant to come from a second source file, probably generated code or a split-out helper, cannot attach to these classes. The compiler would treat a second declaration of the same name as a duplicate.

The smallest fix is to add the partial modifier to each declaration and change nothing else. The base type, the interface list and the member bodies stay exactly as they are. Abstract types such as SystemStatCellContentViewModel become abstract partial. Every declaration of a given type has to carry partial, so any companion file must match the namespace and accessibility. It may omit or repeat the interfaces, but must not contradict them. I still need to check the other ViewModelBase subclasses not covered here. A build is the real test: it should compile cleanly, and existing undo/redo and drop behaviour should stay unchanged.